The tab component is too narrow for the callers now being moved onto it. A caller cannot choose the tile preset its items are drawn with, apart from the tab preset's own choice. It cannot give a tab an icon or set the item size. Its events give only a clicked index, plus the previous and new item views for a selection, so a handler cannot tell which index it is leaving. Callers also expect the selection event under the name ItemFocusedEventType, and a per-item ThemeIconOverlayColorPreset that can be set and read even though nothing draws it yet. These callers should compile and work unchanged, and existing tab users must behave as before.

Today the tab's adapter builds each item view from the preset. If the preset is a TabPresetBase it calls CreateTabItemView, and otherwise it falls back to a TextTileSingleLine of "C_TextTileSingleLine_01". Binding a view sets only MainText and the selected state. ItemSize comes from the preset, or 49x9. OnItemClicked sends clickItemIndex. The selection path records the previous loaded view, updates selectedIndex and the Selected flags, then sends ON_TAB_INDEX_SELECTED_EVENT with the new index in clickItemIndex and the two views in data.

The callers being ported need things this surface cannot express. They pick an item tile preset when they build the tab. They set the item size themselves. They give tabs icons. Their handlers read a pair of indices. The view for the previous tab may not even be loaded, because GetLoadedItemView can return null for an item that has scrolled away, so handing over views is not enough. An index pair always works.

I am putting the new state in a separate partial part of Tab: an itemTileThemeID set through a new constructor, and a tabItemSize set through TabItemSize. The existing paths here then only consult them first. OnCreateItemView builds a TextTileSingleLine from itemTileThemeID when it is not null, and otherwise takes the preset path exactly as now. ItemSize prefers tabItemSize, then the preset's size, then 49x9. The constructor turns an empty theme ID into null, so an empty string also means "use the preset". I considered extending TabPresetBase instead, but the caller's choice is per instance, not per preset, so the override belongs on the tab. The `??` on tabItemSize relies on UnitSize accepting null. I still need to check how UnitSize is declared so that the unset case really falls through to the preset.

On TabItemData I add a settable ResourceURL. When I bind an item, I set the tile's MainImageResourceURL only if the URL is non-empty, so tabs without icons keep whatever image the preset gives them. ThemeIconOverlayColorPreset is only stored for now, and its summary says so. ItemFocusedEventType becomes an enum alias for ON_TAB_INDEX_SELECTED_EVENT, so the event stays one event under two names rather than a second event that would have to be raised too.

TabEventArgs gets an int[] index that defaults to {-1, -1}, so any event that does not fill it reads as "none". The click event fills it with the clicked index twice, because callers treat a press as both ends of the pair. The selection event needs the old index, so I capture selectedIndex into previousIndex before overwriting it. The first selection then reports -1 as the previous index, which matches the default. The early return for an unchanged index stays in place, so no event is sent for it. clickItemIndex and data keep their current values, so existing handlers do not change.

A test should check the following. With no item tile theme and no size set, views and size come from the preset as before. With a theme, every item is a TextTileSingleLine of that theme. TabItemSize overrides the preset size. A tab with a ResourceURL has that URL as its main image, and an empty URL leaves the image alone. A click reports [i, i]. The first selection reports [-1, n], and a later one reports [old, new]. Handlers subscribed by ItemFocusedEventType see the selection event.